Saving a database list to XML breaks when a list name, server name, database name or login contains characters such as &, <, > or quotes. The file then is not well-formed and cannot be loaded back. Also, the password is written even when the user has turned off "store encrypted password". Saved lists should always reload cleanly, and should honour that setting.

ParseToXml builds the XML by hand with string.Format, dropping m_name and each DeploymentDatabase's ServerName, DatabaseName and Login straight into double-quoted attributes. A quote or ampersand in any of these produces a broken document. The encrypted password is just as exposed, because the output of Crypto2.Encrypt may contain characters that need escaping. It is also written for every entry no matter what StoreEncryptedPassword says, even though that flag is saved right beside it. I could rewrite the method with XmlWriter or XElement, which would be the proper fix. But the method returns a string that callers probably save or compare as-is, and I want its output to stay the same for ordinary input. So I'll keep the format and pass each string value through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. The boolean values don't need it.

For the password, I'll write Password only when StoreEncryptedPassword is true and leave it empty otherwise. The reader still needs a look, to confirm it handles an empty Password without trying to decrypt it. Tests should round-trip names containing &, quotes and angle brackets. They should also check that Password is empty when the flag is false and present when it is true.